The helper methods in the shared GameExtensions utility carry names that say nothing about what they do. Some are single letters like B, overloaded for unrelated jobs. Others are lowercase names that describe old internals, such as iTweenDelayCallFunc, enableObject and loadAsyncURLUserImage. Reading a caller like the friend slot controller means opening the utility to find out what each call does. The helpers should have descriptive names in standard C# casing that state their purpose. Every caller across the project, including this controller, should use those names, with behaviour unchanged.

This controller calls three GameExtensions helpers. It loads the friend's profile picture into userImage from friend.IMG_URL with loadAsyncURLUserImage. It toggles btnDelete based on whether friend.ROUTE is "INGAME" with enableObject. In three places it schedules a callback through iTweenDelayCallFunc: checkBattleStatus after 10f while the friend shows as fighting, checkWait after 10f while an invite is pending, and _sendInvite after 5f. The last name is tied to iTween, but callers only want "run this later". Elsewhere the same helpers are reached as GameExtensions.B, which says even less.

I'm renaming the helpers in the utility and updating every caller in the same change, so nothing stays on an old name. The new names are InvokeDelayed, SetActiveSafe and LoadTexture. I'm leaving out compatibility aliases on purpose, because keeping the old names would keep the ambiguous B overloads alive. Argument order and values stay exactly as they are: owner MonoBehaviour, System.Action, then delay in seconds. The friend-recommend slot uses a different image loader, loadAsyncURLImage. That is a distinct helper, so it needs its own name rather than being merged into LoadTexture, which might change its caching or placeholder behaviour.

The risk is a caller that binds to the wrong renamed overload. That matters most where B was overloaded for a GameObject/bool toggle, a delayed call and a grid clear. A full project build should confirm that every reference resolves. A quick play-through should also check three things: the delete button visibility for in-game friends, the 10-second recheck of the battle and invite status labels, and the delayed invite send.